Loading a single user shortcut into an axKarbarShortcutKeys entity does not give that shortcut's data. The entity is filled from whatever first row comes back, with no regard to its SN_tbl_axKarbarShortcutKeys. Load should return the row matching the entity's serial, so a caller can read a specific shortcut back, for example after picking it from the user's list.

Right now Load builds a SqlCommand named sp_tbl_axKarbarShortcutKeysSql but marks it CommandType.Text, so the name is sent as a bare batch. It also passes no parameters and opens LIB.GeneralDAL.Connection. Whatever the first row returned is, it gets copied into the entity. The serial the caller set on lod is ignored, and so is the doc comment's idea of "the" row. I'll run the command as a StoredProcedure with an Int parameter named by CL.EntityClasses.axKarbarShortcutKeys.Parametr.SN_tbl_axKarbarShortcutKeys, set from lod.SN_tbl_axKarbarShortcutKeys. I'll also switch to ConnectionCTL, which is probably where this procedure lives, though that still needs a look. I'll update the summary to say the row is chosen by serial. The no-row behaviour stays as documented: the entity is left untouched and the status is OperationSuccessful.

The test should insert two shortcuts for the current user, list them, and take the serial of the second one (Control|F12). Loading a fresh entity carrying only that serial must return OperationSuccessful and the second shortcut's MethodMenu. A first-row read would likely give the first shortcut instead, so this catches the old behaviour. Cleanup deletes the Test984 entries.